Loading a configuration file leaves the file open whenever deserialization fails. The stream is closed only after a successful read. A malformed or unreadable config therefore keeps a handle open, which can block a later save or edit of the same file until the object is finalized. The file should always be released after a load attempt, whether or not it succeeds.

The deserializer opens a FileStream on fileName and builds an XmlSerializer with the extra types Category, Event and Color. It reads through an XmlTextReader whose XmlResolver is null, and calls file.Close() only after Deserialize returns. If Deserialize throws, or anything else before Close does, control goes to the catch and the stream stays open. I could move Close into a finally, but a using block around the FileStream is shorter and also covers returning from inside the block, so I return the result from within it. The reader wraps the stream and is not disposed itself. That is acceptable because the underlying file is what holds the handle.

The same pattern probably appears in the shared-list loader, the two serializers that use StreamWriter, and the image helper that opens a FileStream for a BitmapImage. I should fix those too for consistency. A test should feed a malformed XML file to this loader, let it fail, and then confirm the same file can be opened for writing or deleted right away.